The UI tests that drive the game in one process each guard themselves against statics left over by earlier runs, and they do it differently. LevelTests and CollectionTests reset UserData and the dialog stack in constructors and Dispose. StoreTests clears dialogs and notifications itself and taps back to the seasons tab so later tests find it there. Anything one class forgets can break another, depending on run order. Every new game run should start the way a fresh launch of the app does, so no test class needs setup, teardown or clean-up steps, and the result does not depend on test order.

Today LevelTests implements IDisposable, and its constructor does a lot of work. It takes any LevelScene off its container and clears UIDialog.DialogStack. It replaces UserData's data with a fresh Data and LoginData and releases ContentManager. If Futile has a touch manager, it also releases a long list of managers: characters, gems, monsters, combos, LevelBuilder, dialog story, drops, perks and skills. It empties ZSortContainers and nulls DWUIManager's private instance by reflection. Dispose repeats the leave-and-new-install step. CollectionTests has its own NewPlayer that clears dialogs and UserData, plus a private AtMainFrame path. StoreTests.Returning clears dialogs and NotificationManager before calling MainFrameTests.MainFrame. One store test also taps back to the seasons tab at the end, because EpisodeEntryMenu keeps its tab in a static. Each class patches the leaks it happened to hit, so the result still depends on which class ran before.

The cause is simple. GameRun's constructor only nulls UserData and releases content and the download queues. Its Dispose ends the scene, but nothing guarantees a run was disposed cleanly, or that Dispose alone covers everything. I'll make the GameRun constructor the single place that makes the process look new. First it ends whatever scene is still current, through scene.End, with RemoveFromContainer in a finally so a throwing End still leaves the stage clear. That End is what a real scene change relies on to release the managers, so LevelTests' hand-written release list goes away rather than moving into GameRun. Keeping the list would duplicate the scene's own release logic and drift from it.

After ending the scene, the constructor resets the statics the tests have tripped over. That covers the dialog stack, UIBackButtonManager's enable flag and handler, the waiting box and popup singletons, DailyBonusBox's existence flag, SkillStateBox, NotificationManager and LoginManager. It also covers NewsMenu's bonus button and the remembered tabs and scroll positions of EpisodeEntryMenu, BagDoctorMenu and PerkSkillMenu. A small reflection helper handles the private ones. Resetting the back button here replaces the explicit EnableBackButton(true) that LevelTests.Level needed after the tutorial had turned it off. EndScene now also needs the container check, since a scene may already be off the stage. Dispose can reuse the same EndScene.

With that in place, LevelTests drops its constructor, Dispose, NewInstall, LeaveLevel and ToOffline. Level goes through MainFrameTests.MainFrame(7, choose), and choose becomes an Action<Data>, the same shape CollectionTests and StoreTests already use. The perk test edits the passed data instead of reaching into UserData.Instance. Tutorial no longer takes a seed. It uses the shared tutorial-battle run past the story on its seeded board, so the board the drag tests aim at is dealt the same way everywhere. I still need to check that the seed there matches the boards these tests expect, since they assumed seed 1. CollectionTests loses its fixture and AtMainFrame in favour of MainFrameTests.MainFrame. StoreTests loses its manual clears and the tab-restoring tap, and that tap's comment goes with it.

There are edge cases. The old Level did Save(false), took the LevelScene off the stage, and then quit. Now MainFrame owns that sequence, so I should check that it leaves no level scene around. If it does, the next GameRun ends it anyway. DWUIManager's instance and ZSortContainers were nulled by hand before. I'm relying on the level scene's End to release them, which probably holds but needs a look. The perk comment's category names were also wrong, and I'll correct them while I'm here.

For verification, the existing tests are the pin. They should pass in any order and in isolation. The strongest check is a test that changes a remembered tab or leaves a dialog open, followed by one that expects defaults. The store confirmation assertion can also be tightened to the full text node, which now has to appear on a clean start.